In `HospitalNameOrLogoUpdate`, the nested dictionary of changed hospital properties is held in a local named `map1`, which says nothing about its purpose. It should be named for what it holds so the analytics code is easier to read. The event payload must stay exactly the same.

`HospitalNameOrLogoUpdate` builds two dictionaries. The inner one, currently `map1`, holds "hospitalName:" and "hospitalLogo:". It is then nested under the "changedProperties" key of the outer `map`, which goes to `TrackEvent` as an "objectStateChanged" event. The name `map1` sits right beside `map`, so a reader has to trace the code to tell them apart. Naming the inner dictionary `changedProperties`, the same as the key it is stored under, makes the nesting obvious.

This is a pure rename of a local variable. The key strings stay as they are, including the trailing colons that the comment warns queries must match exactly, and so do the outer keys and the event name. Renaming `map` as well could be tempting, but it is clear enough as the top-level payload, so I am leaving it alone. Because the variable is local, nothing outside this method depends on its name. A test would only need to confirm that the tracked event's dictionary, nested contents included, is unchanged.